Typing a bare hour such as "16" in the calendar's start-time field does not give an appointment at 16:00. The number is read as days instead of hours. A bare number should mean that hour of the chosen day, because that is how people naturally type a time.

In CalendarViewModel the save path passes StartTimeText straight to TimeSpan.TryParse. For "9:30" that gives 9 h 30 min. For a plain integer like "16", TryParse succeeds but reads the value as a number of days, so eventDate.Add(start) pushes the appointment about two weeks ahead instead of to 16:00 that day. The existing 09:00 fallback only applies when parsing fails, so it never catches this case.

I don't want to write a full time parser. The smaller fix is to check whether the text is a plain integer and, if so, append ":00" before calling TryParse. Everything else stays as it is: "9:30" works as before, and unparseable text still falls back to 09:00. I trim the text before appending so that surrounding spaces don't break parsing. The test should extend the existing save scenario. After the 10:30 appointment it sets "16", saves again, and checks that the day's range now holds both 10:30 and 16:00. I'll also update the file's header comment to mention bare hours.